The "Konflik file" window shows when each conflict was detected, but the time in that column is not shown in the user's local clock. Users then compare it with file times and their own memory and get confused. The column should show the detection time as local time, so it matches what the user sees elsewhere on the computer.

Each row in the conflict list takes its time from ConflictRecord41.DetectedUtc. That property parses the stored CreatedUtc with the invariant culture and RoundtripKind, so the DateTime it returns is a UTC value whenever the stored string ends in Z. The row today passes that value straight to When37. It never converts it, so the column shows the UTC clock. The fix belongs at this call site: convert with ToLocalTime and format with When137. I should check that When137 formats a local time the way the other date columns in the app do. If When37 has other callers, leaving it untouched keeps those columns as they are.

For edge cases, ToLocalTime handles both a Kind of Utc and a Kind of Unspecified, treating each as UTC, so a CreatedUtc stored without a zone marker still shifts correctly. A test should build a record with a known UTC CreatedUtc, for example one ending in Z, and pin that the listed text equals When137 applied to that instant in the machine's local zone, not the raw UTC hour. The empty-list path does not touch this column.